In MAPGUI.OnGUI, the tooltip check compares mind.item_tooltip against a throwaway local boolean that is always true. That is an indirect way to test a flag, and it makes the tooltip path harder to read. Simplify the check so the tooltip behaviour stays exactly the same.

At the top of OnGUI I declare a local `by` set to true and use it only once, in `if(mind.item_tooltip == by)`. Assuming item_tooltip is a bool, comparing it with a constant true is the same as testing the flag directly. The local adds noise, and its name is unclear. Nothing else in the method appears to read `by`, though I should confirm that before dropping it. The clean fix is to delete the local and write `if(mind.item_tooltip)`.

I am not going to replace it with a named constant or a field, because nothing else needs that value. If item_tooltip turns out not to be a plain bool, for example a nullable, the direct test would not compile, so I'll check its declaration first. There is no behaviour change. Any test should only confirm that the Shop tooltip text is still set when item_tooltip is true and mapName is "Shop".